The MPR window's interaction state uses field names that hide what the fields mean. `isBusy` really means "crop editing is active", so much so that a comment has to explain it. `CurrentLabel` holds the current drag mode, and `SelectedPane`, `CurrentStatus` and `HoveredHandle` track which pane and handle are being dragged. Anyone reading the pointer, undo or field-of-view code has to rediscover this each time, and misreading it is easy. I want these states to carry names that say what they are. Behaviour must not change.

In this file, `isBusy` gates several things. It turns off the ellipse pointer probe in `ShowPointerProbe` and shape picking in `TrySelectShape`. The field-of-view setup path sets it to true, and the return to Ready sets it to false. The undo snapshot copies it into `savedAutoFit`. `ApplyInteractionMode` states outright that `isBusy` means crop editing. `CurrentLabel` is compared against string-table entries to decide which drag is in progress, so it is a drag mode, not a label. `HoveredHandle` holds the pane that owns that drag. `SelectedPane` and `CurrentStatus` hold the crop drag's pane and handle. These names mislead rather than inform.

I'll rename `isBusy` to `isCropEditing`, `CurrentLabel` to `DragMode`, `HoveredHandle` to `DragPane`, `SelectedPane` to `CropDragPane` and `CurrentStatus` to `CropDragHandle`. I'm renaming rather than adding a wrapper property or an enum. A rename keeps every comparison and assignment exactly as it is, so nothing in the logic can shift. The string-table comparisons stay as they are. The same fields are used across several partial-class files: the mouse-up handler, the overlay refresh, the reset and FOV setup code, and the undo-state restore. All of them have to change together or the build breaks. The comment in `ApplyInteractionMode` and the ones above `isBusy` assignments need rewording too. The snapshot's own field names, such as `savedAutoFit` and `savedScale`, are also unclear, but I'm leaving them alone to keep this change small.

Since this is meant to be purely a rename, tests should confirm that nothing behaves differently. The probe and selection should stay inactive while crop editing. A mouse-up on the crop-drag pane should only release capture. Undo should restore the crop-editing flag and clear the drag state.